The bindable picker falls out of step with an observable collection bound to it. Items inserted in the middle of the source list always show up at the end of the picker. Clearing or resetting the source leaves stale entries behind. If ItemsSource is swapped for another collection, the old collection still pushes its changes into the picker. I want the picker's item list to mirror the bound collection's order and contents through inserts, removals and resets. I also want it to stop listening to a collection once that collection is no longer bound.

Right now OnItemsSourcePropertyChanged attaches an anonymous lambda to the new collection's CollectionChanged. The handler appends every entry in NewItems to picker.Items and removes OldItems by matching their text. It ignores NewStartingIndex, so an insert at position 2 lands at the end. A Reset event carries no OldItems or NewItems, so it does nothing at all. Because the lambda is anonymous and never stored, nothing can detach it. After a rebind, the previous collection keeps editing the picker, and it also keeps the picker reachable.

I'll store the handler in a private field of type NotifyCollectionChangedEventHandler. At the start of the property-changed callback I'll detach it from the old value, when that value is an INotifyCollectionChanged, and then clear the field. Only after that does the new subscription go in. Inside the handler, Reset clears picker.Items and rebuilds them from the bound collection, cast to IEnumerable, and then returns. Otherwise, removals run before additions, so a Replace or Move settles correctly. Additions are inserted starting at NewStartingIndex and incrementing for each item. When the index is negative or beyond picker.Items.Count, they fall back to Add.

Removal still matches by text, so duplicate labels can take out the wrong entry. Working by index would need OldStartingIndex to be trustworthy, and I'm leaving that alone. The existing rebuild and selection check below the subscription stays as it is. Tests should cover: an insert at a middle index appearing at that position; Clear leaving the picker empty; an add after Clear working; a replaced ItemsSource whose later mutations no longer reach picker.Items; and Replace ending with the new text at the right slot.